Two navigation problems need fixing. The map select screen has no way back to the main menu, so a player who opens it can only go forward into a level. The neighbouring maps should also sit close enough to the centred one that a tap near either screen edge lands on them. On the level-end panel, after a failed run the Menu button cannot be reached because the centred Retry button covers it. Players need to leave both screens normally, and the existing flows should keep working.

The map select layout in `BigLevel()` puts the three maps 480 apart with 400-wide hit boxes, and `BigLevel.MapSpace` repositions them with the same 480. Nothing on that screen leads back to "start". I'll bring the spacing down to 400 and the boxes to 360 so the neighbouring maps probably reach inside the screen edges and can be tapped by position rather than by name. `MapSpace` has to change to 400 in the same step, or the slide will stop at the wrong offsets. The Lock2 and Lock3 positions move to 400 and 800 to stay on their maps. The new back button sits at (-180, -380) with an 80×60 box and the `ms_btn_back_up` sprite from a new atlas. That keeps it below the map boxes, which span -300 to 300 vertically. `BigLevel` then finds it in `Start` and, on a release, plays the button sound and loads "start".

On the level-end panel, Retry, Menu and Next currently share y -250 at x -150, 0 and 150. A failed run centres Retry, which puts it on top of Menu at x 0. I'll place Retry and Next at -80 and 80 on the -250 row and drop Menu to (0, -360). The 100×80 boxes then no longer overlap each other, and a centred Retry stays clear of Menu. A short comment records why.

The tests should check three things. A failed run shows the failed panel and no Next button, and tapping Menu still reaches the rate panel and then "smalllevel". Two back taps from level select return to "start". Position taps near the screen edges select neighbouring maps.